Most helpers on the internal Module1 class, and the container tests that call them, have short, meaningless names such as baf, bjx, bki, bkj, bks and bwo. Reading a test like the node-stack or error-list one means looking up each call to learn that it constructs, pushes, resizes or destroys something. Give these helpers names that say what they do, and make the container tests read the same way. Behaviour must not change: every existing assertion on sizes, raw fields and string contents should hold exactly as it does now.

Each test in this container test class drives std containers through Module1 helpers whose names reveal nothing. The node-stack test calls bki, bkk, bkj, bkl and bkm to construct, check emptiness, push, read the top and pop. It pushes 40 fake pointers and expects the int at index 2 of the stack to be 16. It then builds a deque iterator with bmv, sets its offset to 37 and reads 38 through bmw. The error-list test uses bks and bkt to resize and size the deque to 10, 3 and 5, and bkv to clear it. Other tests use bvj, bvk and bvl on a pointer vector, bwn, bwo and bwp on a string vector, and bvq on a path-argument vector. Str sets up strings with baf and bjx. A few neighbours already have readable names: StringVectorAt, StringVectorClear, StringVectorEmpty, StyledWriterPushValue. The mix makes the test hard to follow.

The names themselves are the only problem here. The code behaves correctly, so I plan a pure rename across Module1 and every caller. baf becomes ConstructEmptyString and bjx becomes StringAssignOperator. The node-stack group becomes ConstructNodeStack, NodeStackEmpty, NodeStackPush, NodeStackTop and NodeStackPop. The error deque gets ErrorInfoDequeResize, ErrorInfoDequeSize and ErrorInfoDequeClear. The vectors get ConstructPathArgumentPointerVector, PathArgumentPointerVectorPushBack, DestroyPathArgumentPointerVector, ConstructStringVector, StringVectorPushBackMoved, DestroyStringVector and DestroyPathArgumentVector. I name each one for its observable effect, and where one exists I reuse the wording of its already-named siblings.

One alternative is to keep the short names and add descriptive wrappers that forward to them. That would leave two names per helper and split callers between them, which is worse than what we have now. A rename touches more lines, but it keeps one name per helper.

bmv and bmw are awkward. The test passes the node stack to bmv cast as std.oo*, with an iterator cast as std.od*, and then hands that iterator to bmw cast as std.op*, so their parameter types describe an ErrorInfo deque and a Value-pointer deque iterator even though a node stack is what gets handed in. I plan to name them after their declared types, ErrorInfoDequeIteratorAdopt and ValuePointerDequeIteratorValue, and leave the casts as they are. The test relies on layout compatibility, not on the names. Overloaded helpers need care too. Both bim overloads have to become CharIsOneOf, and both bqr overloads ErrorInfoAllocatorConstruct, so that overload resolution does not change. Doc comments that cite old names also need updating, such as the summary that compares the three Features constructors.

The rename has to reach every file that calls these helpers. That includes Reader code such as the parse routine that assigns the document with bjx, the allocator helpers that call bam and bjm, and the string tests that use bkb, bjy and bke. These become StringSize, StringAppendOperator and StringEmpty. Any caller I miss fails to compile, which makes that part easy to check. What the compiler cannot catch is a swapped mapping between two helpers that share a signature, like bij and bik in the Features group. Those I will check by reading each body rather than by relying on the build.

The tests stay as they are in substance and act as the guard. All constants and raw-field checks must hold unchanged. That covers the 16 after 40 pushes, the 38 read through the iterator, the zero tail after clear, and the self-element push that yields 1, 2, 3, 4, 2. It also covers the moved string leaving an empty slot and the zeroed vector after destruction. If every one of these still passes under the new names, the rename has preserved behaviour.